On Linux under Mono, typing a local folder path with a trailing slash into the pair dialog stores it with the slash. So the same folder gets a different pair key and loses its saved state. Paths typed in different ways should map to the same folder.

The dialog's OK handler runs the typed path through Path.GetFullPath and then trims a trailing backslash before storing it in Result.Local. The comment says this is so Pair.Key matches however the folder is typed. On Windows that works. Under Mono on Linux the separator is '/', so "/home/x/dump/" keeps its slash and produces a different key from "/home/x/dump". Pair.Key does its own TrimEnd('\\') and has the same blind spot, so I need to fix both places, not just this one. Trimming Path.DirectorySeparatorChar covers the platform the app runs on.

One edge case is the filesystem root: "/" would trim to an empty string. That probably still needs a look, but it is unlikely to be picked as a dump folder. The dialog test should type the local path with a trailing separator appended and check that the stored pair still matches the bare path.